The add/edit data provider dialog refers to provider types by names that do not match the rest of the installer. Elsewhere the code settles on local file, remote file and unknown, while this dialog still works in terms of "zip", "locked" and "file system" kinds, and builds its result with an older provider class. Bring the dialog in line with the shared vocabulary, so that the choices it offers, the controls it shows and the provider it validates and returns all agree with how the manager and the list views treat local and remote providers.

Today the dialog view model fills its list of provider types in one of two ways. While `selfUpdateService.IsSelfUpdatePostponed` is true it offers a single entry, `ZipApi`. Otherwise it walks every value of `DataProviderType`. It handles `LockedApi` specially when `customizationManager.GetDataProviders()` already has a locked provider, probably skipping it, and it never offers `FileSystem`. `SetVisibilityBasedOnProviderType` treats `ZipApi` as the type that shows the local-file controls. Saving and validating both build a `DataProvider` with `false` as the last argument.

The rest of the installer now uses one set of names. `DataProviderManager` validates `LocalFile` by checking that the file exists and `RemoteFile` by checking that the URI is well formed. The list filter lets `LocalFile` through while self-update is postponed, and it keys locked installations on `RemoteFile`. `ProviderTypeViewModel` shows local and remote labels for those two types and "?" for anything else. The command-line path maps file URIs to `LocalFile` and everything else to `RemoteFile`. This dialog still speaks the old names, so it drifts from all of these, and the metadata it hands to `ValidateDataProviderMetadata` is not the `DataProviderMetadata` that the manager works with.

I map the three names one to one and leave the logic alone. The postponed case offers only `LocalFile`. That matches the list filter, which during a postponed self-update allows only local providers, apart from the locked remote one in a locked installation. The locked-provider rule now applies to `RemoteFile`, which fits the fact that the built-in locked vendor provider is remote. The type that is never offered is `Unknown`. Keeping it out matters, because `ProviderTypeViewModel` would show it as "?". The visibility switch tests for `LocalFile`, so choosing the local type shows the local-file controls and every other type shows the remaining ones. I could restructure the enum walk into an explicit list of the two offered types. But the existing pattern of iterating `Enum.GetValues` and excluding entries keeps the dialog correct if another type is added later, so I keep it and only change the names.

Save and validation both build a `DataProviderMetadata` from name, selected type, source and `false`, so the manager's per-type checks run against the real metadata type. The comments about the postponed case, the locked case, the excluded type and the visibility property need the same renaming so they don't mislead. Other users of the old names and of `DataProvider` probably need a look as well.

A test should pin down four things. With self-update postponed, the type list contains exactly `LocalFile`. Without it, the list never contains `Unknown`, and `RemoteFile` is left out when a customised provider is locked. Selecting `LocalFile` sets `VisibleOnLocalProviderType` visible and `VisibleOnOtherProviderType` collapsed, and the reverse holds for `RemoteFile`. Finally, validating a local entry with a missing file, or a remote entry with a malformed URL, surfaces the manager's message in the dialog's error text.